Three problems in the terminology features of Form1. First, when the terminology worker is already running and the user moves to another document, the lookup for the new document is silently dropped. Second, the highlight check compares terms against the target segment's raw RTF markup instead of its visible text. Third, database errors during the terminology save are swallowed with no feedback. Lookups should follow the current document, matching should use plain text, and failures should be shown to the user.

Today GetUserTerminology checks GetTerminologybackgroundWorker.IsBusy, calls CancelAsync and yields with Thread.Sleep(0). Nothing ever restarts the lookup for the requested docNumber. When the worker completes, RunWorkerCompleted only looks at e.Result, so a cancelled or failed run can still be processed. I want to store the requested document in a field, _pendingTermDoc, with -1 meaning none. The completion handler checks it first. If it is set, the handler clears it, calls GetUserTerminology(pending) and returns without applying the stale result. Otherwise it applies e.Result only when e.Error is null. I prefer this to busy-waiting on IsBusy because that would block the UI thread. If several switches happen during one run, only the last requested document is kept, which is what I want.

In the highlight path, str3 is assigned box.Rtf two statements after box.Rtf is loaded from the segment's Target. Matching terms against that string means searching control words and escapes. It should be box.Text, the same form the user sees. In the save routine the empty catch hides connection and command failures. I'll show exception.Message in a MessageBox owned by Form.ActiveForm, or by this form if there is no active form. A test should switch documents during a lookup and confirm the final terminology belongs to the last document requested.